The trace-handling code has casts that do nothing, notably a short/ushort round-trip on each raw sample with a comment explaining why it is harmless. This makes the code harder to read and trust. It should be simplified so the intent is plain, with output unchanged.

In the sample loop, each ushort `raw` is cast to short and then back to ushort before being subtracted from `rawMax`. The comment already admits the two casts cancel out. Reinterpreting the bits one way and then back gives the original value, so `rawMax - raw` in int arithmetic is the same result. The one caveat is a checked arithmetic context, where the narrowing to short would throw for values above 32767. I should probably confirm the project builds unchecked, though the comment implies it does. Since `rawMax` is the maximum of `rawReply`, `converted_raw` is never negative. I leave the `Math.Abs` and the short cast passed to `add_point` as they are, so the points stay identical.

The `(double)epoch` cast in the filename builder also looks redundant. That holds only if `epoch`'s type converts implicitly to the parameter of `UnixTimeStampToDateTime`, which is probably a double. I need to check both types; the compiler will reject it otherwise. Tests should pin the generated `.sor` name for a known epoch, and the points added for samples both below and above 32767.